The message box is hard to read and maintain because its state uses cryptic names. The callback stored in show is called "dAction", the button-lock flag is "fWait", and show's parameters are the single letters "m" and "a". Someone working on this dialog has to trace every use to learn what these mean. I want them named for what they do, so the fade-out callback and the "locked until typing finishes" behaviour are clear at a glance. Behaviour must stay exactly the same.

Right now show(m, a, forceWait) stops the current typing tween if one is running, copies forceWait into fWait, and sets every button's interactable to !fWait. It stores m as message and a as dAction, then clears Body.text and fades the canvas group in. When the fade-out finishes, the handler turns off blocksRaycasts and calls dAction if it is set. DoneTyping checks fWait to decide whether to touch the buttons. The logic is fine. The problem is that "fWait" and "dAction" hint at their roles without stating them, and the parameter names say nothing.

This is a rename only. dAction becomes doneAction, because it runs when the box is done and faded out. fWait becomes lockedUntilTyped, because that describes its effect on the buttons, and "wait" does not. The parameter forceWait keeps its name. It is an optional named parameter, so callers may pass it as forceWait: true, and renaming it could break those calls. The other two parameters become text and action. Positional callers are not affected, but I should search the project for any call using m: or a: by name. Both fields are private, so nothing outside the class can refer to them. I still need to check for serialized or reflection-based access.

No conditions, assignments or call order change. A test would pin the existing behaviour: with forceWait true, the buttons start non-interactable and DoneTyping handles them; with false, they start interactable; and the stored action runs once after fade-out when it is non-null.